The StudentTelephone_Writable model in the SIS profile stores its values in private fields whose names are unclear (adqf, adqg, adqh, adqi). They give no hint of which property each one backs, so the class is hard to read, review and debug. Each backing field should be named after the property it serves, and the public API and behaviour should stay exactly as they are.

Right now StudentTelephone_Writable has four private fields, adqf, adqg, adqh and adqi. Each sits behind a plain get/set pair for telephoneNumberType, telephoneNumber, orderOfPriority and textMessageCapabilityIndicator. None of the accessors does any checking. The comment on the priority field says duplicate or negative priorities are kept as set, and that stays true. The only problem is that a reader cannot match a field to its property without tracing the accessor. In a debugger the field names mean nothing. I'll rename each field to an underscore prefix plus its property name: _telephoneNumberType, _telephoneNumber, _orderOfPriority and _textMessageCapabilityIndicator. The field types, the nullable wrappers and the public property names all stay the same. Serialization that keys on property names should see no difference.

I could switch to auto-properties instead. I'd rather keep explicit backing fields, because the existing comment on the priority field attaches to a field, and StudentTelephone_Readable and the association models use the same field-plus-accessor style. I'll apply the same naming there so the models agree. Everything is private, so no callers change. I'll still check that nothing reaches these fields by name, for example through reflection. A round-trip test that sets and reads every property, with null for the nullable ones, should pin the behaviour down.